Each printer ping run always tries to save the replies to the database, even on installations that lack the VLI tables. There the replies' table (VVI) is missing, so the save fails. Saving should happen only where that table exists, while pinging and logging keep working everywhere.

Today PingAll reads the printers, sends the pings, sleeps 15 seconds so replies can arrive, then calls LogResponses, SaveToDb and Dispose in a fixed order inside TryCatch. SaveToDb writes into the replies' table, and that table (VVI) is present only alongside the VLI tables. On sites without them, every run reaches SaveToDb and fails against a table that is not there. I could catch and ignore that failure inside SaveToDb, but the class already has an IsEnabled property, and it probably reflects whether the VLI tables are present. Checking it before the call is clearer than relying on an exception. I still need to confirm what IsEnabled is derived from.

Only the save goes behind the flag. Logging and Dispose still run every time, so the ping objects are freed whether or not anything is saved. The summary comment needs updating to say the save happens only when enabled. A test should check that, with IsEnabled false, the run logs and disposes without calling SaveToDb, and that with it true the save happens as before.